When the app saves data back to a document the user picked (through WriteToUrl or the file-copy helper), the new content overwrites the start of the existing file but does not truncate it. When the new content is shorter than the old, stale trailing bytes remain and the saved file ends up corrupted. The asset-descriptor copy path also opens the target for reading instead of writing. Separately, looking up a content URI's display name can crash when the resolver returns no cursor. Saves should replace the file cleanly, and name lookup should never crash.

Right now WriteToUrl calls OpenOutputStream(data) with no mode. The copy-from-path method first tries OpenAssetFileDescriptor(data, "r") and wraps a FileOutputStream around it. If that throws a Java IOException, it falls back to OpenOutputStream(data, "w"). With many document providers, "w" and the default mode do not truncate. So a shorter write leaves the tail of the previous content in place. Opening the descriptor with "r" and then writing to it is simply wrong: that path either fails or writes through a read-only descriptor. In every one of these places I want "wt", write plus truncate. The result must be exactly the bytes we write.

I'm not restructuring the fallback logic. The "com.google.android.apps.docs.storage" authority check and the catch for providers that don't support IO streams stay as they are. Only the mode strings change. Some providers might reject "wt". For the descriptor path, that probably lands in the existing IOException catch. For the stream paths it would throw, and that still needs a look. Still, "wt" is the documented mode for overwriting.

The display-name query also calls MoveToFirst on a cursor that ContentResolver.Query can return as null, so I'm adding a null guard there. Related code elsewhere in the project also gets defensive handling around decode failures.

A test should first write a long payload to a document URI and then a shorter one through each path. It should then assert that reading the file back gives exactly the short payload. A second test should check that a query returning null yields the fallback name instead of throwing.